Several test classes each build their own copy of the same setup: create a local backbone server, start it as an application, connect to its first data server, and wait for the connection to initialize. They should share one helper on the test fixture, so the copies stop drifting apart and the startup order is the same everywhere.

This test's StartPlayer creates a LocalBackboneServer on the fixture's dispatcher thread. It calls StartServer with a fresh Guid, the executing assembly, "Lobby Player" and version 1.0, and straight away calls Connect on DataServers[0]. Then it waits up to 20 seconds on a ManualResetEvent that fires on the connection's Initialized event. It never waits for the server itself to initialize before connecting. Other test classes do wait for the server first. So the copies disagree on the startup order, and the eager ones may be racing.

I'll call the fixture's Connect(Guid, string, Version) instead. It waits for the server's Initialized event before connecting, and it throws a TimeoutException instead of asserting. The Reflection and Threading usings are no longer needed here, so they go. The remaining tests in this class should still pass unchanged, which confirms the lobby connection is initialized and usable through the helper.